On bidirectional-IO devices, the line whose index equals the static wired output count is not treated as a static output. Its role falls to the configured/output flags, so that one line can come out wrong. Inputs already start at their static count. Outputs should match that boundary so every line in the switchable range is classified the same way.

Inside the BidirectionalIO branch, isNewStaticOutput is set only when StaticWiredInOutTotal and StaticWiredOutputs are both positive and i is strictly greater than StaticWiredOutputs. The comment says this strictness is deliberate and that inputs use greater-or-equal. As a result, index StaticWiredOutputs falls through to the configured/output flags, even though it is the first line of the switchable range. That is an off-by-one relative to the input rule. I'll change the comparison to i >= StaticWiredOutputs and rewrite the comment to say that lines at or past the static output count are always outputs here. Leaving the strict test and special-casing that one index would only hide the mismatch.

The positive-count guards stay as they are, so a device with zero static outputs still skips this path. A test should build a bidirectional device and check that indices below StaticWiredOutputs are not flagged as new static outputs. It should also check that the index exactly at StaticWiredOutputs now is flagged, along with the indices above it. I still need to look at what later code does with isNewStaticOutput, in case it counted on that boundary line being left to the flags.